In a tree totalization such as Region then Product, a group line's totals drift from the sum of its sub-lines once data changes. When a row moves from one group to another, the grand total stops matching the group totals. When the only row of a group is removed, the grand total can lose values that belong to the other groups. Group and grand totals should always equal the aggregate of their sub-lines, so edited data stays consistent.

Today FillLine recurses through each tree level, fills the sub-lines first, and then calls line.BulkSetTotals(datas) on every line, group lines included. A comment states that a parent's count is fixed only after its children. So each group line keeps its own count over its raw data. Later notifications (NotifyDataModified moving a row between regions, NotifyDataRemoved dropping the last row of a group) then adjust that count separately from the children, and the two drift apart. The fix is to have only last-level lines count their data. A line that HasSubLines should take its totals from its sub-lines through BulkSetTotalsFromSublines and should keep no count, so its value follows additions and removals in its children. I prefer this to patching each notification path to also update parent counts, because that would keep two sources of truth. I still need to check that the incremental paths really propagate sub-line changes upward when the parent holds no count.

The test should build a Region/Product tree and move a South/Tea row worth 50 to North. Then South should be 280, North 150, and the grand total should still be 430. A second case uses a single-level Region tree: removing West, the only row of its group, must leave the grand total at East's 10.